The appraisal screen misbehaves in several ways. When the drop-down style target control is the visible one, switching between the current and next year populates a different target control, so the visible one never shows the employee's targets. Weighted results can pick up the weightage of an earlier parameter whenever a later parameter has no weightage of its own. A failure in one loading routine is silently swallowed, so the page looks fine while the data is wrong. The average score calculation crashes when a percentage cell holds a decimal. These need fixing so reviewers see correct targets and scores.

In both year-switch branches the code checks `DefineTargetUCddw.Visible` but then calls `SetValues` and `Retrieve` on `DefineTargetUserControl1`, passing the extra `p` query-string value and `_MultiReviewTab`. The control the user is looking at is never loaded. The fix is to target `DefineTargetUCddw` itself. Its `SetValues` takes only employee code, year, self-assess flag, the "Current" marker and `intEnable`, so I drop the last two arguments. That also stops this branch from calling `Request.QueryString["p"].ToString()`, which would fail whenever "p" is missing. I still need to check that the ddw control's `SetValues` really has that five-argument signature.

In the parameter loop, `_Weightage` is assigned only when `PLNSCT_WEIGHTAGE` is present, non-empty and greater than 0. Otherwise it keeps whatever the previous row left. Resetting it to 0 just before the weightage check in each row fixes the carry-over. I prefer this to an else branch because every row then starts from the same known state. A parameter with no weightage, or with a weightage of 0 or less, now contributes 0.

The empty `catch (Exception)` block hides every failure. Adding a bare `throw;` keeps the original stack trace. I have to check how the callers handle a thrown exception, because the page may now surface errors it used to hide.

In the average calculation, `Convert.ToInt32` on a value like "72.5" throws a FormatException. I switch to `Convert.ToDouble` and cast the product with 5 to int before dividing by 100. `AvgSum` then keeps its integer type and the integer-division behaviour it already had, while decimal input is accepted. The result is truncated, not rounded, which matches the old result for whole numbers. The existing guards against empty and "&nbsp;" cells stay as they are.

Tests should cover: the ddw control showing data after a year switch with no "p" parameter; a parameter without weightage following one with weightage and getting 0; an exception from the loading routine reaching the caller; and a decimal percentage producing an average instead of crashing.